On machines whose regional settings use a comma as the decimal separator, such as French or German Windows, the viewer's transparency, offset, rotation, clipping, point drawing, wall and ripple effects, labels and background settings break. Numbers go into the generated JavaScript as "0,5" instead of "0.5". That either splits an argument into two values or makes the script a syntax error, so the command silently fails or does the wrong thing. Every numeric value sent to the engine needs to be written in JavaScript number form whatever the user's locale is, so these features work the same everywhere.

EngineCommand builds JavaScript source strings through interpolation, and every numeric argument goes in via a bare ToString(): alpha in SetModelAlpha and FeatureSetAlpha, x/y/z in ModelOffset and ModelRotate, length in AddAxisHelper, scale in DrawPoint, speed in setClippingBoxSpeed, value in Clip, the intensities in SetBackgroundConfig, height in AddWallEffect, size and speed in AddRipplesPoint, and maxDistance in AddHtmlLabel. The lists of doubles in DrawPoint, AddWallEffect and AddRipplesPoint are joined with string.Join(",", points). That call also formats each element with the current culture. Under fr-FR, 0.5 becomes "0,5". Inside an object literal like "alpha: 0,5," that is a syntax error. Inside an array like "[1,5, 2,25]" it is worse, because it parses cleanly and produces the wrong number of coordinates.

The root cause is the implicit use of CultureInfo.CurrentCulture. JavaScript number literals always need a period as the decimal separator and no group separators, so the right fix is to format with CultureInfo.InvariantCulture at every point where a number is written into script. I'll pass InvariantCulture explicitly at each call site. An alternative would be to set the thread or default culture globally at startup, but that would change how numbers appear everywhere else in the UI and would still fail if anything changed the culture later. A shared helper is another option. Explicit arguments keep each method readable on its own, though, and match how the code is already written. For the joined lists I'll project each element with Select(p => p.ToString(CultureInfo.InvariantCulture)) before joining, so the comma stays as the array separator only.

The int parameters, type in FeatureSetColor and coordinateType in PickupCoordinate, get InvariantCulture too. Integers don't take a decimal separator, but the current culture can still supply an unusual negative sign, and being consistent means nobody has to wonder later. The bool values already go through ToString().ToLower() and can stay as they are. The parameters that are already strings, origin in AddAxisHelper and position and offset in AddHtmlLabel, come in preformatted from callers. This change doesn't reach them, and their callers probably need a look to check they aren't building those strings with culture-sensitive formatting. Invariant formatting of a double uses round-trip-style output in modern .NET. NaN or infinity would still produce tokens that aren't valid JS literals, but that isn't a locale issue and callers shouldn't pass them. A using for System.Globalization is needed at the top of the file. Every method that uses Select, the new ones included, relies on System.Linq, which the file already imports.

A related caller fix belongs with this. In ProfessionalStructure, the reset path sends SetModelAlpha with a feature id where it should use FeatureSetAlpha. That path goes through these builders and changes alongside.

The test should pin down the real failure mode. The existing suite runs the generated scripts through Jint with a recording api object. I'll add a case that switches CultureInfo.CurrentCulture to fr-FR, runs SetModelAlpha(Tag, 0.5) and FeatureSetAlpha(Tag, 0.25), and asserts that the recorded alpha values are 0.5 and 0.25. The original culture gets restored in a finally block so other tests aren't affected. Running the script catches both the syntax error and any silent mis-parsing, which plain string comparison might miss.

Extending the same check to a list-based builder such as DrawPoint would be worthwhile, since the array-splitting case yields wrong data rather than an error. The alpha case is the minimum that proves the culture is being ignored.